The DPM connection events (device connected/ready and disconnected) are raised on the background device watcher's thread, while the host's handlers work with its windows. Also, a recorder that is already plugged in at startup can be reported before the main window exists, so the host misses it or handles it badly. The host should get connection and removal reports on its main window's thread, and a device present at startup should still be reported once that window is ready. Hosts that do not ask for this should keep the current behaviour.

Today pollDevice runs on the watcher's thread. It calls DpmDevice.Find, compares the result with m_device under m_lock, stores the new state, and then raises DeviceConnected, DPMEventDeviceReady and the other events on that same thread. The doc comment on DPMEventDeviceReady even says it is raised on the watcher's thread. Any UI work in a handler therefore crosses threads. At startup the state change is consumed before the host has a window to marshal onto, and it never comes round again.

I'll add a RequestSynchronizingObject event that returns a Control. I ask it on every poll instead of taking a Control in Initialize, because the main window is created after the DPM object is set up. If a handler is attached but gives no control, or the control has no handle yet, pollDevice returns before it looks for the device or touches m_device. The change stays pending, and the first poll after the handle exists reports it. When I have a control, I move the event raising into a reportConnection(bool) method and queue it with BeginInvoke, not Invoke. That way the watcher never blocks on the UI thread, and connect and removal reports keep their order in the message queue. With no handler attached, reportConnection runs directly as it does now. The DPMEventDeviceReady comment must drop the thread claim.

The host's DPM controller probably should subscribe with its main form. The test creates a Form without a handle, connects a device, and attaches the handler before Initialize. It pumps for a while and asserts nothing is reported. Then it creates the handle and expects "ready" on the form's thread. Then it clears the DPM_STANDIN_DRIVE variable and expects "removed", also on the form's thread, in that order.